Spectra read from the device come out with their integration time, dark current and reference values mixed up. Each spectrum should carry its own values so that timing is right and transmittance or absorbance spectra link to the correct dark and reference measurements.

Both reader paths build a SpectrumData from values they read themselves, but they pass them in the wrong order. The full-header path passes darkCurrent, reference, time. The 256-pixel path passes darkCurrent, time, 0. The constructor probably expects time, then darkCurrent, then reference. Every argument is an int, so the compiler never complains. The result is that the integration time lands in the dark-current slot and a device address lands in the time slot. The later step that turns DarkCurrent and Reference addresses into list positions then works on the wrong numbers.

I could reorder the constructor's parameters instead, but other callers, and probably the file loader, already depend on its order. Fixing only these two calls keeps the blast radius small. In the short path the reference stays 0, as the reader supplies it.

A test should download the emulated memory and check that transmittance and absorbance spectra point at the reference spectrum's index, while scope spectra keep -1. It should also check the integration time if one is exposed.